In the printing print-source classes, the private backing fields have abbreviated or misspelled names (`_reProperties`, `_pag`, `_orientiations`). These make the code harder to read and search. The fields should have clear, correctly spelled names. The public properties and behaviour stay as they are.

In `DatasetGridPrintSource` the field behind `ReoccurringProperties` is called `_reProperties`. Nothing in the name says "reoccurring", and it sits right beside `_properties`, so it is easy to misread as some kind of "re-" copy of the main columns. The constructor fills it from `prop`, and a comment there already says the reoccurring columns come from `prop`. The getter just returns it. `AuditTrailPrintSource` uses the same abbreviation, and the paginator and orientation holders have `_pag` and the misspelled `_orientiations`. I'll rename the field here to `_reoccurringProperties`, and make the same rename in the audit trail source so the two classes stay consistent.

This is a rename of private fields only. The public `Properties`, `ReoccurringProperties` and `DataObject` members keep their names and types, so callers and any bindings to them should be unaffected. Because the fields are private, a successful build is the main check. I still need to look for reflection or string-based access to the old field names, which would probably be rare. No behaviour changes, so the existing printing tests only need to keep passing.